On the invoice summary report (node 229), with bill-wise display on and the bill-wise tab open, double-clicking the Select column header is meant to tick every customer invoice. It is not pinned down whether the separator, Totals and footer rows are left unticked, and nothing stops them being ticked by mistake. Ticking those rows would put non-invoices into whatever action follows the selection. The wanted outcome is a regression test showing that select-all ticks every invoice row, leaves every other row unticked, and raises no dialog.

The bill-wise grid fdgBillWiseRpt mixes real invoice rows, which carry a positive PKSalesInvID, with separator, Totals and footer rows that carry none. Select-all lives in the form's fdgBillWiseRpt_BeforeDoubleClick handler. Whether that handler skips the non-invoice rows or ticks them blindly still needs a look. I'm adding a test rather than changing the form, so whatever the handler does today is what the test will check.

For setup I'll follow the other screen tests here. I clear Dialogs, open the screen with Screen for "229", tick chkBillWise, call View, switch tabControl tabInvoiceSummary to index 1 and pump the message loop. I can't easily fake a real double-click on the header, so I call the private handler by reflection. I pass it a BeforeMouseDownEventArgs at the Select column's header rectangle, from GetColumnDisplayRectangle offset by the fixed columns, and I set g.Col to the Select column first. This is probably how the handler decides that the header was hit.

To make failures easy to read, I turn each non-fixed row into a string of the customer, whether PKSalesInvID is above zero, and whether Select is true. Then I assert three things. No dialog was raised. "Shyam Stores True True" is in the list, so at least one invoice row was really ticked. Every row ends with either " True True" or " False False", so every invoice is ticked and every non-invoice row is not. The test data must include a Shyam Stores invoice; if it does not, that assertion will tell me.